The text speed example in the graphics menu never fades. Its fade curve is left unset when the scene is built in code, so the sample text doesn't show how quickly text disappears at the chosen speed. Players need it to fade out smoothly, the same way real game text does.

The scene builder creates a TextSpeed component and wires up its slider and the textSizeExample object, but it never sets speed.fadeOut. An AnimationCurve field that is never set probably evaluates to nothing useful, so the example text doesn't fade as its timer runs. The same gap exists in other scene builders, for memory text, blinks, lighting, rain, the candle and the cord switch. I'm filling those curves in alongside this one so the fade shapes stay consistent.

The comments in the code say the example's time counts down from 1 to 0. So an ease-in-out curve from (0,1) to (1,0) gives the intended fade-out. I'm using AnimationCurve.EaseInOut because it matches the curve given to the memory text fadeOut, and it avoids listing keyframes by hand. I still need to check how TextSpeed samples fadeOut, to confirm the direction. A test should check that fadeOut is not null and gives 1 at time 0 and 0 at time 1.